Every test class that opens the Signal Recordings window has to create its own host Form, pass it into the recording helper, and remember to dispose it itself. This duplicates boilerplate across the test classes and makes it easy to leak a window. Opening the window should need no caller-supplied form, and cleanup should happen when the recording is disposed.

Right now ExportTests and RecordingsWindowTests each keep a readonly Form field. They hand it to Recording.ShowWindow(form), and their Dispose methods dispose that form before disposing the recording. The form's lifetime really belongs with the window the Recording helper builds. So I'll have Recording own a private form, make ShowWindow take no arguments, and dispose the form in Recording.Dispose before Sink. Tests then only need to dispose the recording. I'm not adding an accessor for the form. The one test that reached into _form.Controls[0] to find the ToolStrip can get there from the returned list through list.Parent, which is the window's control.

In ExportTests, the form field and its disposal go away, and the constructor calls ShowWindow() with no argument. Nothing else in that class touched the form. The existing tests should keep passing unchanged, and closing everything through _recording.Dispose() covers the cleanup.